The guild store item's purchase flow refers to the shared UI helpers under the wrong namespaces. It uses the root namespace for the locale cache and the popup manager, and the `ngui.store` namespace for the notification, its UI type and the currency prompt. Those shared types belong to `ngui`, the namespace that other UI code such as the guild screens and settings popup is also being moved to. As things stand, these references will not resolve against the real types. The project should compile again, and the store item should use the same locale cache and popup manager instance as every other screen.

The store item's purchase path does three kinds of work. It first fills the locale caches lazily. When `Locale.m_template` or `Locale.m_preload` is null, it asks `ModelEntity.getSingletonComponent` for the "locale" or "preload_locale" component and stores it on success. Every one of those reads and writes goes through `global::Locale`. When the player is not an officer, it builds a notification with the officer error title and description and the preload "continue" text. It then shows that notification through a lazily created `PopupManager` singleton, reached as `global::PopupManager`. The notification itself is constructed as `global::ngui.store.Notification` with a `global::ngui.store.NotificationUIType` default. Otherwise it calls `global::ngui.store.CurrencyPrompt.checkCanAfford` with this entry's ID, a quantity of 1 and `costMult`. The confirm-purchase callback later shows a `ConfirmPurchaseDialog` through the same root-level `PopupManager`.

The root cause is that these are shared UI types, not store types and not root-level types. The sibling code is being moved the same way. The guild member group, the guild inventory row and the settings popup are switching from `global::Locale`, `global::ngui.guild.Locale`, `global::UI`, `global::ui.Button` and `global::Button` to the `ngui` equivalents. So `Locale`, `PopupManager`, `Notification`, `NotificationUIType`, `CurrencyPrompt`, `Button` and `UI` all live in `ngui`. With mixed qualifications, this file either fails to compile or, if a stray copy exists elsewhere, ends up touching a different static `m_template`. That would defeat the point of caching the locale component once and sharing a single popup stack.

I will fully qualify each of these references as `global::ngui.X`. A `using` directive or unqualified names would be tempting, since the class sits inside `ngui.store` and C# would look in the enclosing `ngui` namespace. But the file already writes everything as `global::`-qualified paths, and unqualified names would be ambiguous if a `ngui.store.Notification` or similar still exists. Explicit qualification keeps the file consistent with its neighbours and leaves no guessing.

I must also be careful about what not to move. `ConfirmPurchaseDialog` and the `GuildStoreItem_onClickBuy_*__Fun` closure classes really are store classes, so they stay under `ngui.store`. The casts passed to `show` need to match the new notification type, or the cast becomes a compile error. The caching logic itself stays as it is. A null template after a failed lookup is still read straight afterwards, as it was before, and this rename neither fixes that nor depends on it.

The same lazy-cache block is repeated several times in this file: once in the item refresh and three times in `onClickBuy`, twice for the template and once for the preload locale. The popup manager block appears twice. I have to change every instance. Leaving one stale reference would keep the build broken, or split the cache. Afterwards I should search the rest of the project for `global::Locale`, `global::PopupManager` and `ngui.store.Notification`, because other files are probably still affected in the same way.

A test should pin down shared state. Once the store item has filled `ngui.Locale.m_template`, another screen should see the same component, and the singleton fetch should not run again. The non-officer path should go through `ngui.PopupManager.s_instance`, the same instance other popups use. The affordability path should still pass `storeEntryID`, quantity 1 and `costMult` to `ngui.CurrencyPrompt.checkCanAfford`. A clean compile of the project is the first check.